In the advanced module's metadata controller, two problems come up on metadata instance pages. First, when an associated metadata instance has no active value for a field in either the translation language or the default language, the page fails when it should just show an empty field. Second, after some actions the user is redirected back to the MetadataInstanceAction page, but the instance id does not arrive, so the wrong page or an error appears. Both the rendering and the return navigation should work.

When the controller builds field value models for an associated metadata instance that is not deleted, it calls GetActiveFieldValueWithFallbackLanguage with the field, the translation language id and the default language id. That helper probably throws or asserts when no active value exists, even after the fallback. For associated instances a missing value is a normal case, so I'll pass allowMissing: true and let fieldValueModel.Load receive a null or empty value. This assumes the helper already supports that parameter and that Load handles an absent value, which I still need to confirm. I'm keeping the deleted-instance branch as it is.

The two RedirectToAction calls to "MetadataInstanceAction" on "Metadata" send the id in a route value named metadataInstanceId. The target action probably binds its parameter as id, so the value ends up in the query string under the wrong name and never binds. I'll rename the key to id in both places and keep metadataInstanceIdRelatedToMenu and selectedTabTransition unchanged. I should check that action's signature and search for any other redirects that use the old key. Tests should cover rendering an associated instance that has no value in either language, and check that both redirects produce route values whose id equals initialMetadataInstanceId.